The matching-score analysis for a competency does not return correct participant ratings. With the TrueSkill variants, and with one other method whose results are merged at the end, participant scores are written somewhere other than the array the caller reads, so participant rows come back stale or incomplete. Cancelling the "new matching scores" dialog also does not stop the analysis cleanly. The analysis should also be usable as a competency evaluation, and it should be runnable from a script as `matchKomp` with a command line, so results are reproducible. A participant who solves more tasks must rate higher.

The analyzer opens `NewMatchingScoreDlg.Show(out add)` and at once starts building a `List<ScoreTask>` from the returned array. The dialog's own documentation says it returns null when the user cancels. So a cancel runs into code that treats the array as present. The fix is to return null from the analysis right after the dialog when it gives null, which matches how the dialog reports a cancel. Inventing an empty result would make a cancelled run look like a finished run with nothing in it.

The more serious fault is in the scoring helpers. `DoWholeHistory` and its siblings take `ref ScoreData[] User` and `ref ScoreData[] Tasks`. Inside the TrueSkill-style blocks, the code checks `User.Any(...)` against the parameter. But it then looks up the index, writes `Score` and `temp1`, and appends new participants through `Users`, a different name. The same happens in an earlier method that ends with `Tasks = d2.ToArray(); Users = d1.ToArray();`. Tasks go back through the ref parameter, but participants do not. So task ratings reach the caller, and participant ratings probably land elsewhere or are lost. That fits the symptom of participant rows that do not reflect the games played. `Array.IndexOf(Users, Users.First(...))` can also throw or pick the wrong entry when `Users` and `User` differ, because the existence check was made on the other array. I rename every such `Users` to `User` so the check, the lookup, the update and the append all work on the same ref array. The four places with this pattern get the same fix. I still want to search the file for any other `Users` use to make sure it has no remaining meaning.

I also add `UseableFor()`, returning `ptKompAuswertung`, so the host offers this analyzer in the competency evaluation context. I still need to check how the host uses this method before I rely on it.

Alongside this, a script command `matchKomp` is being added. It parses `name:`, `typ:`, `k1..k3`, and optional `train:` entries into a `ScoreTaskItem`, so the analysis runs without the dialog. That is what makes the fixes above testable. The scripted path has to reach the same scoring helpers that the dialog path uses, so the ref-parameter fix pays off for both. A command line it cannot parse should be refused, not guessed at.

There are edge cases to cover. A participant who first appears during the rating loop must be appended to the ref array with `Games` counted from `data`. A participant who is already present must be updated in place. Training on tasks only must leave participants to start the final pass fresh. Training on everything must not. If participant writes went to the wrong array, those two modes would look the same for participants, so that comparison is a good check that the fix took hold.

The tests should build a small project. It has four tasks and three participants who solve four, two and none of them, with two attempts each. For every `typ`, the tests should assert that the result is non-null, that the row names are the tasks, a separator, then the participants, that the participant scores are strictly ordered t1 > t2 > t3, and that the follow-up result is titled "z-Standards". For the three TrueSkill variants, one test should show that training on "tasks" and training on "all" give different participant scores. Another test should check that a malformed command line is rejected by `canUseCommandLine`.